The Verilog language service no longer compiles against the current Dravotro common library. The library now names its file handler and error handler types differently and exposes its utilities as a static class instead of a namespace. Several namespaces the service still imports are no longer needed. The Verilog service, like the VHDL one, must build again and override the shared language service base correctly. Its behaviour must not change: content detection, error handler creation, preferences and parsing should work exactly as they do now.

Right now the Verilog language service overrides `IsCorrectContent`, `InternalParse` and `CreateErrorHandler`, and its private `DebugOutput` takes a `V3sFileHandler`. `CreateErrorHandler` returns a `V3sErrorHandler`. The file also has `using Dravotro.Common.Utils` as a namespace import, plus imports of `Dravotro.Core.Symbols`, `Dravotro.Core.Type` and `Dravotro.Common.Devenv`. The shared abstract base now declares these members with `DravotroFileHandler` and `DravotroErrorHandler`. Since override signatures have to match exactly, the Verilog class fails to build until its parameter and return types follow that rename.

The fix is a straight type rename in the signatures, with no adapter or wrapper types. The bodies stay the same. `IsCorrectContent` still compares the content type property with `ContentTypeProperty.Verilog.Name`. `CreateErrorHandler` still builds a `VerilogErrorHandler` from `scopeTree as VerilogScopeTree`, so a tree of another kind still gives it null, as before. `InternalParse` still returns false for a foreign parser or a missing tree. Because Utils is now a class, I replace the namespace import with `using static Dravotro.Common.Utils` and drop the three stale imports. Once those static members come into scope, a bare `Debug.Assert` in `GetLanguagePreferences` probably becomes ambiguous or no longer resolves. I write it out in full as `System.Diagnostics.Debug.Assert` so it clearly means the framework assertion.

The same rename is needed in the base class's abstract declarations and in the VHDL language service, which mirrors this file almost line for line. Any other caller that names the old handler types, or calls utility members like `ProgressWindow` through the old namespace, also needs an update. The project package code is one such place. Since this covers more than these language service files, I should search the whole solution for leftover references to the old type names and namespaces.

A test mainly needs to confirm that the solution builds and that the Verilog overrides still bind to the base members. Beyond that, it should check three things. `IsCorrectContent` is true only for files marked with the Verilog content type. `CreateErrorHandler` returns a `VerilogErrorHandler` for a Verilog scope tree. A parse request with a non-Verilog parser still makes `InternalParse` return false.